When settings are pushed to the reader, any change to the UHF settings (for example the COM port) is lost. Other groups such as sound and swipe settings are kept. The UHF settings should survive an update like the others, and a test should guard this.

The interop conversion that builds the native settings struct from the managed one copies puSoundSettings, puLoggingSettings and puSwipeSettings across. It never assigns puUHFSettings, so whatever the caller sets there is not passed along. The fix is the plain one: copy puUHFSettings in that same method, next to the other groups. Adding special handling elsewhere would leave that mapping incomplete. I should probably also check whether the reverse conversion, the one GetSettings relies on, carries puUHFSettings. The new assertion depends on it.

In the existing test I set puUHFSettings.puCOMPort to 3 before UpdateSettings. Then I read the settings back with GetSettings into a fresh ReaderSettings and assert that the port is 3. Checking only the return code would miss this bug, because the conversion drops the field silently and just returns the struct. The round trip is what pins it. The rest of the test, saving and writing the text file, stays as it is.